The example host only drives the DB2 data provider. It sites the DB2 package in a fake Visual Studio shell and runs its commands through that provider's object factory. The Informix flavour of the same toolkit ships its own package and provider, and today it cannot be exercised at all. Users should be able to pass --informix as the first argument and have every command run against the Informix provider and its factory. Without the flag, behaviour stays DB2. Both packages should be loaded, as the IDE loads both, so that the setup matches real use.

Right now Main registers the package codebase, builds a Shell whose DataProviderManager knows only the DB2 Provider, sites a single VSServiceProvider, runs the commands, and closes that package at the end. Factory(shell) queries the shell for the static FactoryService guid. That guid belongs to DB2, so anything the commands do goes through the DB2 factory. Provider is static readonly, so the tool is tied to DB2 from startup.

To support Informix I need a second DataProvider with the Informix guid, the invariant name IBM.Data.Informix, and a FactoryService property holding the Informix factory guid. The shell's manager gets both providers. I also site a VSServiceProviderIfmx package next to the DB2 one, because that package is what proffers the Informix factory service, and it has to be closed in the same finally path as vsPackage. The simplest switch is to drop readonly from Provider and, when args[0] is "--informix", reassign Provider to InformixProvider and strip the flag with Skip(1). That way the rest of the command code, which probably reads Provider, needs no change. Threading a provider parameter through every command would touch far more code for no gain.

Factory must stop using the hard-coded FactoryService constant. It should read the guid from Provider.GetProperty("FactoryService"), so it resolves to whichever provider is active. For the cast to Guid to work, both providers must store a Guid under that key, and both hashtables do. I swap Provider after siting both packages, which is fine because the manager was built with both instances already. The flag only counts in first position, as the comment says, so --informix anywhere else is passed through as an ordinary argument. If ifxPackage.SetSite throws, the exception leaves Main before the try, so neither package is closed. That is the same as the existing DB2 SetSite failure. Skip and ToArray need System.Linq, which still needs checking in the usings.

A test should check that the default run still queries the DB2 factory guid. With --informix first, the Informix factory should be queried and the flag should not reach command parsing. Both packages should be closed on exit.